The view-model base classes for lathe thread custom conditions and for the lathe spindle origin use opaque names. One class is called `wd`, and its helpers for registering property destroyers are called `qtt`, `qtu`, `qtv`, `rew`, `rex`, `rey`, `rez`, `rfa` and `rfb`. Anyone reading the derived view models cannot tell what these calls do without digging into the base class. A doc comment even has to list several of them by name. The base class and its helpers should have names that say what they are and which property type each one handles. Behaviour must stay exactly the same.

Right now `ThreadConditionsViewModelBase` exposes three protected helpers, `qtt`, `qtu` and `qtv`. Each one forwards to `RegisterPropertyDestroyer`, taking a setter for a pass-method, bool or int child view model. The spindle-origin base class is named `wd`. It extends `NativeBackedViewModelBase<IToolpathLatheSpindleOrigin>` and has six similar forwarders, `rew` through `rfb`, for double, string, bool, work-offset-method, int and `PlaneReferenceViewModelCollection` setters. The property setters in the derived view models call these whenever a non-null child is assigned. The comment on those calls explains that at disposal the setter is called with null, which drops and disposes the current child. None of that is visible from the names, so this is purely a readability problem.

I'll rename the class to `SpindleOriginViewModelBase`. It already sits beside `ThreadConditionsViewModelBase` and `ToolpathViewModelBase`, so this matches the existing pattern. Each helper becomes Register<Type>Destroyer, named after the property type it accepts, which describes what the call does and ties it back to `RegisterPropertyDestroyer`. For the plane collection I'll use `RegisterPlaneReferencesDestroyer`, and for the nested types `RegisterPassMethodDestroyer` and `RegisterWorkOffsetMethodDestroyer`.

One alternative is to drop the wrappers and have the derived classes call `RegisterPropertyDestroyer` directly. `ToolpathViewModelBase` already exposes that method as a protected `new`-style overload for doubles. But the typed wrappers probably exist to pin the delegate type, since the base method likely takes a general delegate or generic. Collapsing them could change overload resolution for the lambdas and is more invasive than a rename. Keeping one-line typed forwarders with clear names keeps the behaviour identical.

Names are scoped per class, so `RegisterBoolDestroyer` and `RegisterIntDestroyer` can appear in both bases without clashing. Each derived class inherits only from its own base. Every caller has to be updated:
- the base-class clause in both partial declarations of `ToolpathLatheSpindleOriginViewModel`;
- each property setter in the spindle-origin and thread-conditions view models;
- the doc comment on `UseD`, which lists the old helper names and needs to list the new ones.

Other short identifiers elsewhere are being renamed as well, such as observer type arguments and an observer handle type. I need to check that every partial declaration and reference is covered and that nothing outside these files still refers to `wd` or the old helper names. Anything missed there will fail to compile.

No behavioural test is needed because semantics don't change. The build itself is the main check. A useful regression test would dispose a `ToolpathLatheSpindleOriginViewModel` and a thread-conditions view model after children are assigned, then assert that each child property is null and the children are disposed. That pins down that the renamed registration helpers still route to `RegisterPropertyDestroyer` for every property type, including the plane-reference collection.